The Matrix plug-in formats distances, elevations, times, speeds and paces through a utility namespace borrowed from the GPS running plug-in. That ties our build to another plug-in's code and its release cycle. We want all unit formatting to come from the Matrix plug-in itself, with the same output users see today: the same units, the same unit-suffix handling, and the same speed and pace per activity type. The per-distance record should also expose the activity's name alongside its reference id, so views can label rows without reaching into the activity.

DistanceInfo builds every display string through GpsRunningPlugin.Util. DistanceString, ElevationString, EffectiveTimeString, SpeedString and PaceString each call a static formatter on UnitUtil, such as UnitUtil.Distance.ToString or UnitUtil.Pace.ToString. The *ComparedWithBaseActivity methods compose a value, a "*", "+" or empty marker, and a formatted delta. Speed and pace receive the Activity so the formatter can choose units by activity category. Pace is fed a speed, as the existing comment says, and the formatter derives pace from it.

The problem is the import, not the arithmetic. As long as this class uses UnitUtil, the plug-in cannot be built or shipped without the GPS running plug-in's utility code. The settings page I am adding also needs to show and parse a tolerance in the user's elevation units. That is one more consumer, and it should not deepen the borrowed dependency. So I am moving to a MatrixPlugin.Utils formatting class with entry points shaped like the old ones: DistanceString and ElevationString take a value and a format string, SpeedString and PaceString take a value, the activity and a format string, and Time takes a TimeSpan. I keep the signatures parallel rather than reworking call sites around a new API. Each replacement is then a mechanical swap, and the output can be compared one for one. Copying UnitUtil wholesale under our namespace is an option, but it would pull in far more than the plug-in uses. A thin formatter covering exactly these quantities is easier to own.

While I am in this class, I am adding ActivityName next to ActivityReferenceId with the same null guard. Callers get a label without dereferencing Activity themselves, and a record without an activity yields null rather than throwing.

Edge cases stay as they are, and I want them to stay that way. The "u" versus "" format argument still controls whether the unit is appended. In the distance and elevation comparison strings the base value is unit-less and the delta carries the unit. The sign marker is still computed here, so the formatter must print negative deltas with their own minus sign and positive ones without a plus. Otherwise "+" would double up. Speed and pace still divide Distance by EffectiveTime.TotalSeconds. A zero effective time produces an infinite or NaN speed, and the new formatter has to render that no worse than before. The comparison methods call Activity.Equals without a null check, so those paths still assume a non-null activity.

Other places need the same swap. The settings control shows and parses tolerance through the new formatter, and the preferences controller stores the tolerance in meters. Any other class that still imports GpsRunningPlugin.Util probably needs converting too. Then the project reference can go. I also need to check that MatrixPlugin.Utils does not clash with the new MatrixPlugin plug-in class that shares the namespace's name. That clash is why the icon line in the form now uses Properties.Resources unqualified.

Tests should pin each formatter against known values in metric and imperial units. They should check that "u" appends the unit and "" omits it, that pace given a speed yields the expected minutes per distance for a running activity, and that negative deltas in the comparison strings carry exactly one sign. They should also check that a base activity compared with itself shows "*", and that ActivityName returns null when Activity is null and the activity's name otherwise.